Cancelling the colour picker still applies the colour that was showing and marks the profile as changed, even though the user backed out. Also, deselecting the last selected colour makes the selection become null and throws. Cancel should change nothing, and removing the last colour should not crash.

Right now the picker calls ShowDialog and ignores what it returns, then reads colorPicker.Color no matter what. The code's own comment admits that Cancel still applies the colour and flags the profile as changed. The fix is to return early unless the result is DialogResult.OK. That way nothing after the dialog runs on cancel: the colour is not read and the save flag is left alone. The picker in the profiles code gets the same early return so both dialogs behave alike.

The second problem is in the removal branch. After RemoveColorSelection, SelectedColor is set to the first other colour that is still Selected. With none left, FirstOrDefault gives null, and the comment says the setter throws. I could guard the setter itself, but a null selection would probably spread to other code that reads it. Falling back to the colour just removed keeps a valid value in place. Tests should cover three things: Cancel leaves the colour and the save flag unchanged, OK still applies the colour, and deselecting the only selected colour does not throw and leaves SelectedColor on that colour.